The vehicle mileage import builder does not behave like the other transaction builders. It reads the existing-record query with a generic envelope/response pair instead of the vehicle mileage elements. It also keys its "create new" decision off a different insert strategy and tags updates with a local constant. Align it so duplicate detection and create-versus-update decisions are consistent with the other builders.

Right now the builder looks up an existing vehicle mileage by date, or by date and entity. It then pulls the XML reader using PRIVERIOEntity.D_I_DALTEREN_ENVELOPE and D_I_QUERY_RESPONSE. Those element names are generic and probably don't match the vehicle mileage query response. The reader then likely comes back null, and the duplicate check never sees the existing record. So I want the reader positioned on VehicleMileageQueryRs and VehicleMileageRet, the elements that wrap the returned record. The journal entry builder gets its own pair through RS_ELEMENT and JOURNAL_ENTRY_RET constants. I'll pass the string literals here, because I don't know that equivalent constants exist in this builder.

The create branch currently checks InsertStrategy.NO_INSERT. The other builders are moving from their mixed NEW, INSERT and NO_INSERT checks to InsertStrategy.DUPLICATE as the "always create" strategy, so this one follows. On the update path I'll set importType to ImportType.UPDATE, replacing TYPE_UPDATE, like the inventory, statement charge and item receipt builders. Downstream code that reads importType probably now compares against ImportType, so any remaining TYPE_UPDATE users need a look.

One edge case: when the match is null, creation still happens whatever the strategy. A test should cover three things: that an existing mileage record is deserialized and flagged as a duplicate, that DUPLICATE creates a new record despite a match, and that the other strategies produce an update tagged ImportType.UPDATE.